The screenshot-sharing test in the main menu tests checks captured engine output for the "No sharing set up for this platform." message. That message may be written from another thread, so the check can be flaky. The test should read captured output reliably.

The test ScreenshotShareSavesSharesAndClears points Engine.Output at a plain StringWriter. It calls ShareManager.Instance.TakeAndShareScreenshot, then checks log.ToString() for the "No sharing set up for this platform." line. StringWriter is not thread-safe. If the services emit that line from a different thread, the write and the read can race. The test could then see partial or stale contents, or the StringBuilder could even be corrupted. The comment I'm adding refers to GameTest, which probably sets up output the same way, and I want to mirror it.

I'll wrap the log in TextWriter.Synchronized and assign that wrapper to Engine.Output. The synchronized writer locks on itself for each call, so I read log.ToString() inside lock(writer). That makes the read exclusive with any in-flight write. A bigger harness change would be unnecessary, because only this test swaps Engine.Output locally. The file-exists check and the share button image assertions stay as they are.